Two defects in the environment manager need fixing. The average-colour helper always returns black at zero alpha, so anything tinted with it disappears. The network-time query leaks its UDP socket whenever the server doesn't answer or the connection fails. The helper should return the true average colour, fully opaque, and the socket should always be closed, including when the query throws.

The averaging method sums the r, g and b of each texColors entry and divides by total. Colour components are already floats in the 0..1 range, so casting each average to byte truncates it to 0. The alpha is also passed as 0. The result is transparent black every time. The fix is to pass the float averages straight into the Color constructor with alpha 1. No scaling is needed, because Color takes 0..1 values, and Color32 would be the wrong type here. Callers that might have worked around the black result probably need a look.

In the NTP routine, ReceiveTimeout is set to 3 seconds so that Receive throws instead of blocking. But socket.Close runs only after a successful Receive. A timeout, or a failure in Connect or Send, leaves the socket open. I will put Connect, the timeout, Send and Receive in a try and call Close in a finally. The exception still reaches the caller, so existing error handling keeps working; only the leak goes away. A test should check two things. First, averaging identical colours returns that colour with alpha 1. Second, an unreachable endpoint causes a throw and the socket ends up closed.